A player's own bullets can collide with the car that fired them. When a shot spawns inside or passes through its own car's body or child colliders, it should neither spark, stop, nor damage that car. It should keep flying, as it already does for layer 10.

Right now OnTriggerEnter filters out only layer 10. Every other contact enters the hit handling. For "enemie"/"Player" tags there is a check that skips the shooter's root car (collision.gameObject != car). But that check only guards the damage and push branch. The rest of the hit path, probably the spark and the bullet's deactivation, still runs. A child collider of the shooter's car also gets through, because it is not `car` itself. Reused bullets are moved to a muzzle that can sit inside the car's colliders, so a shot can die on its own car.

I want to widen the outer guard rather than patch each inner branch. Contacts with `car`, and with any collider whose FindParent `_parent` is `car`, should be ignored exactly like layer 10. That skips everything in one place.

The inner `!= car` check then becomes redundant, but it is harmless, so I'll leave it and only trim its comment. Colliders without a FindParent need a null check before `_parent` is read.

A test should fire a shot, place it just behind the player and step one frame. It should then assert that the bullet is still active and the player's armor is unchanged.